When a color's components fall slightly outside the 0–1 range, which can happen after converting from another color space, the resulting RGB channels come out wrong or wrapped instead of sitting at the nearest valid value. Out-of-range components should saturate to 0 or 255.

Each channel is currently computed by multiplying the component in c by 255, formatting it with "##0.00", parsing it back, and casting the double straight to byte. The surrounding comment says the rounding-then-truncation step exists so that 127.996 becomes 128. That is fine inside the range. But a component of, say, 1.02 or -0.01 gives a double outside 0–255. Casting that to byte in an unchecked context gives an unspecified value rather than a saturated one, so a nearly white color can come back as a dark channel.

I'll keep the existing format-and-parse step so the documented rounding stays exactly the same. I'll wrap only the parsed value in Math.Min(255d, …) and then Math.Max(0d, …) before the cast. Clamping the raw component before multiplying would also work, but clamping after the rounding keeps values like 255.004 behaving as before, and it puts the fix where the cast happens. All three channels need the same treatment. Tests should check that a component slightly above 1 yields 255, that a slightly negative one yields 0, and that 127.996 still gives 128.